Resizing a texture with the image filter in nearest or bilinear mode can read past the last row or column of the source. When a sampled coordinate lands on or rounds up to the source width or height, the computed index points outside the image. That wraps into the next row or runs off the end of the pixel array. Sampling at the right and bottom edges should stay inside the source image so resized output is correct and doesn't fail.

In the nearest-neighbour branch, `vCenter` is rounded with `Mathf.Round` and then turned into a flat index, `vCenter.y * vSourceSize.x + vCenter.x`. If the fractional centre is close to the far edge, rounding can give exactly `vSourceSize.x` or `vSourceSize.y`. A column equal to the width spills into the first pixel of the next row. A row equal to the height goes past the end of the source array. The bilinear branch has the same fault in its neighbour indices. `xIndexTR`, `xIndexBL` and `xIndexBR` use `Mathf.Ceil`, so any centre with a fractional part in the last column or row reaches one past the end. `xIndexTL` uses `Floor` and already stays in range.

I'll clamp each rounded or ceiled coordinate to `vSourceSize - 1` with `Mathf.Min` before building the index. Clamping the whole finished index would stop an out-of-range read, but a column overflow would still wrap to the wrong row, so each axis needs its own clamp. Only the upper bound matters here, since Floor and Round of a non-negative centre can't go below zero, assuming `vCenter` is never negative, which I should confirm. At the edge the bilinear neighbours collapse onto the edge pixel, which amounts to clamp-to-edge behaviour. The lerp weights can stay as they are. Tests should resize with a non-integer scale so centres fall in the last column and last row. The edge output pixels should then equal the source edge colours, and no index should go out of range.